The purchase-order detail lookup by order number returns only the detail rows. Callers that also need the order's overall quantity have to fetch it separately. The lookup should return each detail row with its order's total quantity, so screens can show both together and the total stays consistent as details change.

Right now Get_PurchaseDetail_ById runs a plain select * from PurchaseDetail filtered by TicketCode and ordered by ID. Nothing about the parent ticket comes back, so the ticket's TotalQuantity is not available from this call. I want each row to carry t.TotalQuantity next to its d.* columns. Rather than write a new join here, I reuse the CgFrom fragment, which probably joins PurchaseDetail as d with the ticket table as t. That keeps the join in one place. Because the query now has two tables, the filter and the ordering must use the d. prefix, or the column names become ambiguous.

I still need to check that CgFrom starts and ends with a space, since it sits between the select list and "where". I also need to check that it is an inner join that cannot drop or duplicate detail rows. Callers that serialize every column receive one extra field, which is probably harmless. The test should add a detail, change it and remove it, then confirm that TotalQuantity on the returned rows follows each step.